The file-reading helpers ReadAllData, ReadFileByLines and ReadFileAsBytes each carry the same block of fallback code. It runs if a stream just opened for reading reports that it cannot read, and then reopens the file. That case cannot happen for a stream opened with read access, so the block is dead code that clutters three methods and misleads readers. Drop it without changing what these helpers return.

Each of the three helpers opens the file with FileMode.Open, FileAccess.Read and FileShare.None. Each then checks LogFileStream.CanRead. If it is false, it takes the stream's Name, closes the stream and opens a new FileStream with FileAccess.Read and the default sharing. A FileStream built with FileAccess.Read either fails in the constructor, for example because the file is missing or locked, or comes back with CanRead true. So the branch never runs. It suggests a retry path exists when it doesn't. Its reopen would also have used a different share mode, which hides what the methods actually do. Removing the block from all three methods is the whole change. The constructor line, the StreamReader wrapping, the line and byte loops and the closing stay as they are.

I'm tempted to wrap the streams in using blocks or to loosen FileShare.None while I'm here. That would change behaviour: other processes' access, and cleanup when an exception is thrown. It belongs in a separate change. Behaviour on a missing or locked file is already an exception thrown from the constructor, and it stays that way. A test should read a small known file through each helper and check the full text, the list of lines and the byte values. It should also check that a missing path still throws.